The bag tests exercise only consumables. Nothing checks that a piece of equipment can be sold from the town bag. Selling goes through a different tip window than ordinary props, and that window chooses its action from its button's label, so it could break without any test noticing. I want a test that sells the sword "3100001" from the bag and confirms four things: the sell request carries that item, the gold in the reply is credited to the player, the sword is gone from the inventory, and it no longer appears in the bag.

Today the consumable test opens the bag inline. It enters town, shows BagUI through GameUIManager, waits until TownBagPanel has at least one PropUIData holding a prop, and takes the panel. OpenBagTip finds the slot whose prop RealID matches, sends OnPropMouseDown to the bag, and waits for a label named "LbName" to show the configured prop name. It then returns the shown PropViewPanel. That only works for items whose tip is a PropViewPanel. Equipment opens an EquipViewPanel, which puts the name in a label called "Name", so the existing wait would time out on a sword.

A new equipment-sale test needs the same bag-opening steps. I'll lift them into an OpenBag helper that returns the TownBagPanel. The consumable test then calls it instead of repeating the setup. I'll widen OpenBagTip's wait so it accepts the name in either "LbName" or "Name". A single return type can't serve both panels, so the helper becomes void and each caller asks play.Shown<T>() for the panel it expects. The consumable test reads the tip panel somewhere further down in code I haven't checked, so I still need to look at how it gets PropViewPanel and adjust it if it relied on the old return value. I could have written a separate helper just for equipment tips, but it would repeat the slot lookup and the message send. Checking either label is smaller and still proves the tip opened for the right item.

The EquipViewPanel sells based on the text of its button label, and PropChildPanel writes that text. So before clicking, the test should assert that Lab_btn1.text equals Play.Word("ViewBtnSell.cs_0"). If that text changes, the test fails at that assertion, which is clearer than a click that silently does nothing. The click goes through play.Click("EquipViewPanel.OnBtn1Click").

After the click I wait until Count(sword) reaches zero, with the message "the sold sword stays". Then I check three things. Exactly one SellProp request went out, and its item_id is the sword. Gold went up by exactly the reply's "gold" value, measured from a snapshot taken before the tip opened. The bag no longer holds a PropUIData for that RealID. Using Single() on the sent requests also catches a duplicate sell call.

One thing I'm relying on without having confirmed it is that the test fixture's bag contains "3100001". If it doesn't, the First() lookup in OpenBagTip throws. That is an acceptable failure, because it points directly at the fixture. I'm also assuming the gold reply is applied before Count drops to zero. If the two updates can land in either order, the gold assertion could race, so it's worth checking how the reply is handled.